When an employee's schedule has two fixed periods and periods are saved separately, saving an absence always creates new records. Editing an existing absence on such a schedule therefore leaves the original record in place and adds new ones beside it, which duplicates the absence. The records saved this way also never get approval entries or tracking-request handling, unlike absences saved through the normal path, so they do not show up in the approval flow. Editing should update the existing absence, and every saved period should go through approvals and request tracking like any other absence.

Inside the branch where `schedule.Fixed1 && schedule.Fixed2` holds and `separateFixedPeriod` is set, the code clips [s, e] to each fixed period, computes `difTimeWork` with `CalculateAbsenceTime`, and calls `AddAbsence` for each period that overlaps. On success it appends to `myRet` and `idAbsencesList` and calls `RecalcEmployeeContingentValues`. The comment above says this path skips the daily cap, the vacation balance check, the insert/update choice and the approvals, and always inserts. So when `insert` is false and `idAbsences` names a record being edited, the old row is never touched and new rows appear next to it.

The problem is that this path never looks at `insert` or `idAbsences`, and never calls the approval and tracking helpers. I don't want to duplicate the branch or add a separate pre-delete step. The simplest rule that fits the data is that on an edit the first period saved reuses the existing id through `UpdateAbsence`, and any later period is inserted. `myRet` already records what this call has saved, so `insert || myRet.Count > 0` picks `AddAbsence`, and otherwise `UpdateAbsence(idAbsences, ...)` runs with the same arguments. I'm assuming `myRet` starts empty at the top of this branch. It probably does, but I'll confirm that nothing earlier in the method adds to it before the fixed-period loop.

The edge cases come from which period overlaps. If only the second fixed period overlaps [s, e], the first block saves nothing, `myRet` is still empty, and the second block does the update. That is the behaviour I want. If neither period overlaps, nothing is saved and the edited absence stays as it was. That is worth a check against what callers expect, but I'm not changing that behaviour here. Also, on an edit that splits one absence into two, the second record is new, and that is the intended result.

For each saved absence I'll call `AddOrUpdateApprovals("absences", id, idEmployeeToDoTheAction, idEmployees, approved, isToApprove)` and then `CheckTrackingRequests(id, "absences", idEmployees, approved, false, idEmployeeToDoTheAction)`, using the argument order the normal path probably uses. I should check against that path that the `false` flag matches what it passes. The comment also needs rewriting: this path still skips the daily cap and the vacation balance check, while the first period saved on an edit now updates the given absence and a second one is inserted. Callers or other files may also need to handle the ids that come back.

Tests should cover these cases. An edit where both periods overlap should end with one updated row under the original `idAbsences` and one new row. An edit where only the second period overlaps should update in place. An insert should create two rows. In every case, each returned absence should have approval records and tracking-request handling applied.